Remote address info for a call is filed under AddressType names that the XMLAPI schema's AddressType no longer uses. The E164, H.323 ID, IP and SIP addresses of the far end should be stored under the schema's current keys. That way, call history and other readers that look them up can find them.

Right now the call session builds a fresh remoteAddressInfo.addressMap from terminalInfo. It adds the E164 number under AddressType.E164, and the h323Alias, ipAddress and sipAddress under AddressType.H323ID, IP and URI. The schema's AddressType now names these H323_ID, IPV4 and SIP. The call-history code probably reads the map with TryGetValue on H323_ID, E164, DIALSTRING, SIP and IPV4. Under the old keys, those lookups would miss, or the file would fail to compile. So I'm moving the three non-E164 entries to H323_ID, IPV4 and SIP and leaving E164 as it is. Each of the four keys is still distinct, so Add on this fresh map won't throw on a repeat.

I'm not adding a DIALSTRING entry here, so that lookup in call history will probably find nothing for calls built this way. That is worth a look. Other users of AddressType, such as dialTerminal callers, probably need the same renames.

A test should build the info from a terminal record and check that TryGetValue on E164, H323_ID, IPV4 and SIP returns the matching terminalInfo fields.